Drawing a swim path with the player that ends on a self-starting object, such as a hamster tube, does nothing today. The fish swims there, but the object is never selected, so the player has to tap it separately. The player should use such an object when the path is drawn into it. Separately, a touch on the player that happens to fall over an interactive object behind it should count as a touch on the player, not on that object.

When a drag begins, the input manager sets m_Mode to knPlayerMove if the tracked object is the Player, or knObjectMove otherwise, and then hands off to the callback. Nothing in that path checks what lies under the touch, so an auto-activated object that the path is drawn into stays unselected and never fires when the fish arrives. I want the player-move case to ask FindInterObj what is under i_ScreenPos. If it finds an object with IsAutoActivated that is not yet IsSelected, it should call Select on that object's own gameObject. The existing reach-and-use logic probably then runs it at the end of the path. Checking IsSelected first keeps a second stroke from selecting the object again.

Reusing FindInterObj exposes a second problem. It picks the nearest hit among all raycast hits, starting from an infinite distance, so the player's own input collider gets ignored. A drag that starts on the fish with a tube behind it would select the tube right away. So I seed l_NearestDist with the distance at which the ray hits m_Player.m_InputCollider, but only when the collider exists and is enabled. Anything at or beyond the player then gets skipped by the existing distance check, and the player in front means no object is returned. This changes FindInterObj for its other callers too, which I think is the right behaviour. I guard against a null player or collider.

The tests should cover three cases. A drag ending on a hamster tube selects it and the player uses it on arrival. A touch on the player in front of an object returns nothing. A non-auto-activated object is not selected by a drawn path.